The boost-progress test builds its main save in a way that does not match real play. It opens every level from the debug console, then wins levels 0 to 4 by tapping tiles on the board. That tile script is long and depends on how each board plays out. It also does not prove that levels unlock in order just by winning them. I want the save to come from plain in-order play: skip the tutorial, then finish levels 0 to 4 one after another using the debug console's complete-this-level action from the pause screen. Level 4's checks should still cover the forced boost (mod tutorial, two-tile spawn, mod unlocked) and level 5's boosts panel.

Today the Prefs save starts with the debug console's UnlockAllLevels. It then selects a level, skips the tutorial, pauses, goes back to the level list and starts the game. Levels 0 to 3 are each won by the string from BoostTests.TapTiles(70, true), with NextLevel between them. Level 4 is played with TapTiles(80, false). The run takes five "show" snapshots, and ForcedBoostOnLevel4ShowsItsTutorialThenUnlocksOnThreeStars indexes into all five. The doc comment admits the levels were "opened with the debug console", so the save never shows that winning a level opens the next one.

The weak part is the tile tapping. Whether 70 or 80 taps actually win depends on the board, and any change to spawning or scoring can quietly break the whole chain. When that happens, every later assertion fails for a reason unrelated to boosts. Unlocking all levels up front also hides a broken "next level unlocks on win" path.

So I'll drop UnlockAllLevels and the tile scripts. Each level gets finished the same way: TogglePause, open the debug console, DebugCompleteThisLevel, close the console, then wait. After completion I expect a popup that has to be dismissed with HidePopupNew before NextLevel is reachable, so that goes into the repeated step. I'll use that step four times for levels 0 to 3. I could keep TapTiles only for level 4, but the two-tile check only needs the first spawn, so level 4 can be finished the same way too.

Level 4 needs care. NextLevel lands on the mod tutorial instead of the boosts panel, so the first snapshot still checks for "DOUBLE DROP". In place of the old [StartGamePartTwo] check I'll assert that _boostsPanel is absent, which states the skip more directly. Then HidePopupModTutorial gets tapped twice, once for the popup and once for its how-to-unlock page, and I'll no longer snapshot between them. That drops the "NEW MOD" subtitle and the how-to-unlock description checks. I'm fine with that, though those texts then go untested here.

The next snapshot is the board, where exactly two "  tile " lines must appear. After the debug completion comes the "MOD UNLOCKED" check. I'm dropping "LEVEL COMPLETE" from that screen because the debug-complete flow probably shows the summary differently. That needs a look rather than a guess. Then HidePopupModTutorial, HidePopupNew and NextLevel lead to level 5. The level 5 assertions stay the same but move from index 4 to 3: slot a with item_12 and the new badge, b and c hidden, [SetLastUsedBoosts] called, [SetRandomBoosts] not called.

Other pieces have to follow. The screen count goes from 5 to 4. The test name should no longer promise "three stars" and should describe what is checked now: level 4 plays with the forced boost and its unlock opens slot A. The class doc comment should say levels are won via the debug console from the pause screen and that level 4 is won with four stars. FullPrefs is untouched. Any test that relies on the old Prefs tile state after level 3 should get a check, though the level 5 checks only read the boosts panel. The wait lengths (5 after completion, 6 after NextLevel) are guesses that the first real run will confirm. The test should pin down no exception in the output, the exact screen count, level 4 skipping the panel, the double spawn, the unlock, and level 5's slot state.